The login view model still uses the old names for the two-factor mode, the message level and the analytics event. The client now shares one set of these names, and other view models such as password reset, 2FA setup, summary and referrals are moving to it. Login should use the same names: SMS for phone-based 2FA, Email for the admin/creditor path that needs creditor terms, and OK for the plain message level. After a successful login it should report a login event, not a generic goal completion. Without this the portal stays inconsistent and probably does not build.

Today the view model decides the 2FA path in three places. A verified contact with a phone, the skip-password path, and a login with `PhoneNumberConfirmed` all set `TwoFaSwitch` to `TwoFactorType.MustConfirmPhoneNumber`. Admins and creditors get `TwoFactorType.ColdCall`, and `IsTermsOrCodeInvalid` uses that value to also require `AcceptedCreditorTerms` as well as a six-character code. The terms/code prompt is shown with `OkayLevel.Info`, and a completed login sends `ReviveEvents.CompleteGoal`. The reset view model is switching its `Message` to `SMS`. Other views are moving `Warn` to `Warning`, `Okay` to `OK`, `Frequency.Monthly` to `M`, and several event names, and they are dropping the `Prilaren.Client.Models.Services` and `Prilaren.Protobuf.Grpc` usings. So this file has to follow the same vocabulary.

I map the values one for one and leave the flow alone. The phone paths become `SMS` and the creditor path becomes `Email`. The switch in `IsTermsOrCodeInvalid` has to change with it, because it is the only thing tying the creditor-terms check to that path. If I renamed the assignment and not the match arm, creditors could finish without accepting terms. I could add a new mode, or keep an alias for the old names, but that would split the client again. The other files show a straight rename is the direction. The comment above the creditor branch still says "ColdCall", so it should probably be reworded to match. The prompt level becomes `OK`. I notice the 2FA setup view shows the same text at `Warning`, which is worth a look, but I keep this one a neutral message. The success event becomes `ReviveEvents.Login`.

I still need to check this file's usings for the same stale namespaces. A test should pin down four things. Each login branch picks `SMS` or `Email` as before. `IsTermsOrCodeInvalid` refuses an `Email` attempt without accepted terms but allows `SMS` with a six-character code. An invalid entry returns before any login call. A successful login sends the `Login` event.